The MaLiangColorPicker wrapper does not build. Its members reach the native object's fields and methods through cached handles, but the class never declares those handles. The same gap appears in several sibling wrappers, including RogueLeaderCard, RogueSelectCard, ScratchCell, EndlessMgr, SuperBall and AdvantureAwardButton. Until this is fixed, nothing that touches the color picker can compile or run: the OnChanged listeners, SelectedColor, SetColor, Pick and the field accessors are all blocked. The wanted outcome is that the class compiles and every member talks to the native picker as it already intends to.

The class body already expects a set of static handles. These include field handles such as NativeFieldInfoPtr_menu, the h/s/v fields and colorPixels, and method handles such as the OnChanged add/remove accessors, Pick and Refresh. The accessors and the native event path use these names, and the static setup probably assigns them. Because the names are never declared, every reference is an unresolved identifier and the file fails to build. Nothing about the logic is wrong. Only the storage is missing.

The fix is to declare one field per handle at the top of the class. There are sixteen field handles and twelve method handles, each a private static readonly System.IntPtr. Keeping them private and readonly matches how they are meant to work: they are resolved once during static initialization and then only read. That also means the assignments must stay in the static constructor, which I should confirm, because readonly would reject them anywhere else. I could instead look up each field or method on every call. The code clearly favours caching, though, and per-call lookups would add cost to hot paths like Pick and Refresh. Making the fields mutable or public would only widen access for no reason.

The main risk is spelling. Each declared name has to match its use exactly, or the build still fails, or worse, an unused handle hides a mismatch. Names to check carefully are NativeFieldInfoPtr__SelectedColor_k__BackingField with its double underscores, NativeMethodInfoPtr__ctor_Public_Void_0, and the long accessor names like add_OnChanged_Public_add_Void_Action_1_Color_0. After declaring them, I want to search for any handle used but not declared, and any declared but never assigned. The sibling wrappers need the same treatment with their own sets, such as ScratchCell's larger list and EndlessMgr's three.

A test should check that the project compiles, and that after static initialization every handle is nonzero. It should also check a round trip: SetColor followed by reading SelectedColor gives back the same color. Finally, adding and then removing an OnChanged listener should work against the native event without losing existing listeners.